The data grid attached to the chart misbehaves in three ways. Mouse-leave does not clear hover highlighting when nothing is being dragged. Vertical interlacing shades the wrong set of columns, starting on the first instead of the second. After painting the column headers, the wrong header labels are finalized. All three need fixing so the grid looks and reacts correctly.

In IDockableBarMouse.OnMouseLeave the guard returns early when activeScrollBar is null. So the highlight-clearing code that follows, which starts by checking verticalState.highlightIndex, only runs while a scroll bar is being dragged. That is the wrong way round. Leaving the grid during a drag should keep the drag state untouched. A plain mouse leave is exactly when hover highlighting should be dropped. I'm flipping the test to != null, and the comment along with it. In the column-painting loop, the alternate brush is applied when (n + horizontalState.ScrollOffset) % 2 == 0. That shades the first logical column and every other one after it. I'll switch it to == 1 so the second column and every other one from there get the fill. Because the scroll offset stays in the sum, shading stays fixed to logical columns when scrolling. I'd still check that rows use the same parity for consistency.

The header-painting routine walks columns, moving vp.X along, but then calls verticalState.labels.AfterLoop. Those are the row labels, which this loop never touched. It should finalize horizontalState.labels. Tests should check that a mouse leave without a drag clears the highlight and that one during a drag doesn't. They should also check which columns are shaded at scroll offsets 0 and 1, and that the column label state is finalized after headers paint.